When DCCS initialization fails on the background thread, the main window stays stuck in its busy state and the failure is silent. Nothing records why init went wrong. Separately, right-clicking the window before the DCCS control selector exists throws a null reference. Init failures should release the busy indicator and leave a trace, and right-click should work at any time.

m_Thread_Init runs m_Thread_Init_DoWork, but nothing handles its completion. If DoWork throws, BackgroundWorker captures the exception and nothing else happens. Any code that clears m_MainUI.IsBusy at the end of the work never runs, so the UI stays busy forever and the error is lost. I'll subscribe to RunWorkerCompleted. That handler runs whether the work succeeded or threw. In it I write e.Error.Message to Trace when there is an error and always set m_MainUI.IsBusy to false. This is better than wrapping the DoWork body in try/catch. RunWorkerCompleted runs on the UI thread, which is the right place to touch m_MainUI, and it also covers exceptions from anywhere in DoWork. Clearing IsBusy twice on success is harmless.

In Window_MouseRightButtonUp, DCCS_ControlSelect is probably only created once init finishes, so a right-click before that, or after a failed init, dereferences null. A null guard around AllHidden() is enough. The settings panel should still become visible and the zoom panel collapse. To test, force DoWork to throw and check that IsBusy returns to false and a trace line appears. Also right-click before init and confirm there is no exception.